The timeline control's private state is hard to follow. Fields carry short, meaningless names such as acl, aea, ads, afi, afj, adn, adm, afk, ael, yz, adj, adk, adi, afl and xw, and the in-place editor type and its border flags are just as opaque. The comments even have to explain these names in their own examples. Anyone changing painting, focus handling, group indentation, in-place editing or the blink timer has to rediscover what each field means. I want every field to carry a descriptive name across all parts of the control, with no change in behaviour.

Right now the painting, focus and editing code of this partial class reads from fields whose names say nothing. In the timescale loop, `acl` holds the fixed step in seconds used for every interval other than Year and Month. `aea` is the format style copied for each paint. `ads` is the control-level background draw mode that `BackgroundImageDrawMode.Empty` falls back to. `afi` is the lazily created watermark. The focus-zone setter switches on `afj` and clears `adn` and `adm` when leaving the Items zone. The tick handler either opens an editor `adk` for item `adj` or toggles `adi` while counting up in `afl`, and `ClearMouseDownTimer` stops `xw`.

The cause is only naming, but it costs real effort. Comments like "Example: adjustTo 0, ael 20 and yz.Count 3" exist only to translate the names. So I rename each field to what it does: `secondsPerPixel`, `timeLineFormatStyle`, `backgroundImageDrawMode`, `watermarkImage`, `focusZone`, `focusedItem`, `focusedRow`, `acceptsTab`, `groupIndent`, `groups`, `editingItem`, `itemEditor`, `blinkItem`, `blinkCount`, `timer`, plus `useDefaultMenu` for `yb`. The editor type becomes `InPlaceCellEditControl`, and its `it`/`iu` become `showLeftBorder`/`showRightBorder`. I also rewrite the comments that name these fields so they use the new names.

One option is to add more comments and leave the fields alone. That keeps the translation burden in place. Another is to route everything through the existing public properties. That fails at least for the watermark: `ShouldSerializeWatermarkImage` deliberately reads the field so that checking serialization does not create the watermark object, and the `WatermarkImage` getter would create it. The field has to stay separate from the property, so a plain rename is the right tool.

I need to watch for collisions. `watermarkImage` and `WatermarkImage`, and `focusZone` against the `FocusZone` enum, differ only in case. That is legal in C#, but every use has to resolve to the intended member. `groups` and `timer` are generic names, so I need to check that no method in any part of the class has a parameter or local with the same name that would silently shadow the field. I keep the order of operations exactly as it is. In the focus setter, the old zone's state is still cleared before the new value is stored. The editor clipping still hides the left border only when the text starts left of the items area, and the right border only when it runs past the client rectangle.

Because these fields are shared across the partial class, the rename cannot stop at this file. The selection rebuild in another part also uses `afj`, `adn`, `adm` and `yz`, and it should use the same new names. The alpha properties, the data-binding helper and the timescale validation switch get the same treatment, as should every remaining reference elsewhere in the project. If any reference is missed the build fails, which at least makes the gaps easy to find. Anything reaching these members by reflection or by string needs a separate look.

Since nothing should behave differently, tests should pin existing behaviour rather than new features. Checking whether the watermark needs serializing must not create the watermark object. Switching the focus zone away from Items must clear the focused item and row, and only one tier may be flagged as focused. The in-place editor must be clipped to the items area with the matching border flags turned off. The blink must stop once the counter exceeds 4. `ClearMouseDownTimer` must reset the interval to the double-click time. A clean build of the whole project is the first check.